PrintText on the belt printer breaks or sends a wrong command when the text encodes to more bytes than it has characters, as happens with multi-byte encodings such as UTF-8 and non-ASCII text. Text in any encoding should print correctly, with the length byte matching the bytes actually sent.

Right now PrintText sizes its buffer as text.Length plus 4 header bytes and writes (byte) text.Length into buffer[3]. It then fills the payload with encoding.GetBytes(text). The existing comment admits the assumption: encoded bytes must not outnumber characters. With a multi-byte encoding that assumption fails. The copy into the buffer probably overruns, or at best the length byte understates the payload. The cause is mixing character count with byte count.

I'll size the buffer from encoding.GetByteCount(text) plus 4, and derive the length byte from buffer.Length minus 4, so it always equals the payload size. I could have used tmp.Length after GetBytes, but the length byte is written before tmp exists. Taking it from the buffer keeps a single source of truth. The comment says the size check keeps the length below 255. That check now has to hold for the byte count rather than the character count, and I still need to confirm it does, because a cast would silently wrap. Tests should cover ASCII text, where the output is unchanged, and multi-byte text, where buffer[3] must equal the encoded length and the payload must match GetBytes.